The generated wrappers in the gemini_uwp_bridge projection look up their WinRT interface IDs in many different ways. Some call string helpers, some use a per-interface IID property, and some use a flat table under the ABI root. GeometricConstructionBridge and GridCommandsBridge use that flat table. This makes the projection hard to read and hard to keep correct: a renamed or regenerated interface can leave one wrapper querying the wrong ID. Every bridge class should get its statics and default-interface IDs from the same namespaced source. Behaviour must not change, so activation and wrapping of native objects must work exactly as they do now.

At present, GeometricConstructionBridge and GridCommandsBridge each build their statics object reference lazily. Interlocked.CompareExchange stores the factory reference from ActivationFactory<T>.As only if the field is still null. The IID passed to As comes from global::ABI.InterfaceIIDs, using names like IID_IGeometricConstructionBridgeStatics. The internal constructor that wraps an existing IObjectReference narrows it with objRef.As(IID_IGeometricConstructionBridge), and GridCommandsBridge does the same. The other bridge classes do the same job differently. Some build a Guid from helper calls with unclear names, some read an IID property on a per-interface type, and one goes through an InterfaceIids helper class.

I am not fixing broken logic here. The problem is consistency: the IID source is scattered. I want every wrapper to read its IIDs from one table scoped to the component, global::ABI.gemini_uwp_bridge.InterfaceIIDs. Each entry should be named after the interface it identifies. For the default interface that name is the PublicNonVirtuals interface, for example __IGeometricConstructionBridgePublicNonVirtuals. That matches what the class actually implements, and it keeps the naming the same across ColorCoords, ErrorBridge, LassoCommandsBridge, StrokeCommandsBridge, AppSettingsEventsBridge, ColorEventsBridge and the rest. I could keep the flat ABI-root table and move the others onto it. But a namespaced table scales better if a second component is ever projected, and the other files are moving toward it already.

The risk is small but sharp. If any entry in the new table has a different GUID than the one the old path produced, As fails with a no-interface error. That failure would surface only when the class is first activated or a native object is first wrapped, not at build time. So I have to confirm that each new entry carries the same value as before. This matters most for the default interface: the old name referred to IGeometricConstructionBridge, and the new one refers to the PublicNonVirtuals interface. I need to check that these identify the same interface. The CompareExchange race handling and the null check in FromAbi stay as they are.

Other code also has to follow. Every bridge wrapper in the project has to switch, including files I am not editing directly. The new table has to contain every entry referenced. After that, I should look for remaining uses of the old flat table, the string helpers and the per-interface IID properties, and remove them if nothing else uses them.

A test should do three things. First, compare each IID in the table with the GUID the interface declares. Second, activate each bridge and call one static member. Third, wrap a native instance through FromAbi so that the constructor's As call runs. A mismatched entry would show up in those checks as an exception instead of a silent fallback.